In the bonus level, the movement keys send the player the wrong way once they have turned. Holding D turns the player to face east, but then moves them south instead of towards the win trigger, so the progress bar barely fills. W, A, S and D (and the arrow keys) should always move the player north, west, south and east in the world, whichever way they currently face.

In PlayerMovement each key calls transform.Translate with Vector3.forward or Vector3.right, then sets a fixed rotation unless hasCollided is set. Translate works in local space by default, so the step is applied relative to the facing left over from the previous frame. On the first frame of pressing D the player still faces the old direction. On every frame after that they face 90 degrees, and local right is world minus z, so holding D walks the player south. The comment even says the step "follows the current facing", which is exactly the bug. When hasCollided keeps the rotation from updating, the direction depends on a stale facing as well. I could rotate the vector by the inverse rotation, but passing Space.World to each Translate call is the direct fix. It makes each key match the world axis its rotation points along. I also need to update the comment.

If several keys are held, each one still adds its own world-axis step, and the last one checked sets the facing. During a stun moveSpeed is 0, so nothing moves. A test should stun the player, wait for moveSpeed to come back, hold D for one second, and check three things: x grows by moveSpeed, z does not change, and the progress bar fill goes up.